Tearing down the hosted test site polls the AppDomain that is being unloaded and swallows every exception it throws. On Mono, calling into a domain mid-unload can crash the test process. Teardown should wait for the unload to begin, with a time limit, and never call into the dying domain.

Today the fixture teardown calls host.Unload() to get the temporary folders. It then loops on host.Alive() with a 50 ms sleep until a Stopwatch passes 10000 ms, and an empty catch absorbs the AppDomainUnloadedException that comes once the domain is gone. Alive() always returns true, so the loop only stops on that exception or on the timeout. Each poll is a cross-domain call into a domain that is partway through unloading, and that call is what can bring Mono down. Catching the exception afterwards is too late to help.

I want the host to signal instead. It can register a DomainUnload handler that sets a wait handle, and Unload then takes that handle as a parameter. Teardown passes in a ManualResetEvent and calls WaitOne(10000), which keeps the same limit. No calls cross into the domain after Unload returns, so the try/catch, the Stopwatch, the System.Diagnostics using and Alive() can all go. If the event never fires, teardown still moves on after 10 seconds. A test should show that teardown finishes within that time and that the folder cleanup still runs.